Running a task's filters can list the same fault several times. A fault that matches more than one enabled filter shows up once per matching filter, which inflates the filtered list and the counts built from it. Each matching fault should appear exactly once, still in fault order.

Today the query in FaultsFilter pairs every fault with every enabled filter using SelectMany. It keeps the pairs where FindFaultInFilter matches and projects back to the fault. So a fault that two filters match, for example one filter on FaultID 112 and another on MSName "HYD", comes out twice. The comment even describes this behaviour. Output follows fault order because SelectMany walks the faults in the outer loop.

The smallest fix is to add Distinct after the Select. Distinct yields the first occurrence of each item as it streams, so fault order is preserved. I could rewrite this as a Where with Any over the filters, which would also stop at the first matching filter. I would rather keep the existing pairing shape and its cancellation handling untouched, and just fix the comment.

Distinct works because the same fault instance flows through every pair. Whether the fault type overrides Equals still needs a look, because an override could collapse separate faults that compare equal.

A test should feed two enabled filters that both match one fault and assert it is listed once. The P9 run should still give [112, 7] in order.